On the mic calibration screen, if the device link fails while the level check is running, the error message appears but the Stop button stays enabled once the run ends. Back and Next then behave as if a measurement is still running. The worker also changes the buttons and the row highlight directly from its own thread. After a failed check, Stop should turn off, Start should come back on, and the screen should be usable again.

MeasureLevel runs on a worker thread and takes measureMutex. It disables startButton, calls HighlightRow and UpdateLevel, and re-enables startButton at the end, all directly on the form's controls and not on the UI thread. When the device call fails, the catch path shows a message box and sets stopRequested so the cleanup clears the flag, which releases the spin loops in OnExit, CanSkip, CanNavigateBack and NextButton_Click. Nothing on that path turns stopButton off, though, so the screen still shows a measurement in progress. I'll disable stopButton in that failure branch. I'll also wrap every control touch in this.Invoke with a MethodInvoker, so the UI updates on its own thread. That covers both startButton toggles, both HighlightRow calls, the per-step UpdateLevel and the new stopButton change. The values are captured in locals (channel, level) before the lambdas run, so each lambda that uses them gets the value from that moment, while the final highlight reads levelInRange when it runs.

I'm using Invoke and not BeginInvoke because the final startButton re-enable must finish before the mutex is released, and the highlight has to match levelInRange at that point. The normal stop path presumably handles stopButton elsewhere, which I still need to check. A test should use a device whose config reads throw, click Start, pump the message loop until the message appears and Start is back on, then check that exactly one message was shown and that Stop is disabled.